Two local variables in the shared utilities carry names that read like method parameters and say nothing about their purpose. In the product stock query, the copied parameter list is called `pParams2`. In `changeAccount`, the flag recording whether the combo box already has a selection is called `pFlag`. Other `p`-prefixed names such as `pParams` and `pAccountID` are real inputs, so these two are easy to misread. Readers then have to trace the code to learn what each one holds. I want both given descriptive names, with no change in behaviour.

The product lookup builds one long SQL string in `pSQL`. It then makes a copy of the incoming `pParams` with `ToList<DBParam>()` and adds `@ProductID` and `@TransactionID` to that copy. It passes the copy to `SdlDB.DBServer.GetDataSet2` and wraps the result in `SdlDB.GetDataSetTable`. The comment there says the copy exists so the caller's shared list is not changed. The copy itself is called `pParams2`. That name suggests a second incoming parameter, not a local list that holds the product-specific bindings.

In `changeAccount`, the parameters are `pAccountID`, `pAccountName` and `pID`. The local `bool pFlag` starts false. It is set true whenever an `AccountStruct` gets assigned to `AccountComboBox.SelectedItem`. That happens in the placeholder branches, including the `mShowGuest` case where `mAccountID` is -1, and in the loop over the combo box items. The flag then gates the "Look in combo boxes" search and the "Look in whole list" search over `SdlCache.Accounts`. So it really means "an account has been selected". Because it shares the `p` prefix with the parameters, a reader can take it for an argument.

The fix is a plain rename in each place. I'll use `productParams` for the list, since it is the caller's parameters plus the product and transaction IDs. I'll use `accountSelected` for the flag, since that is exactly the condition the later blocks test. A name like `paramsCopy` would only describe how the list was made, not what it carries. Dropping the copy and adding to `pParams` directly is ruled out by the existing comment: the caller's list must stay unchanged. I also won't reshape `changeAccount`'s control flow, for example into early returns. That would change the structure of a method with several nested branches and go beyond a naming cleanup.

The main risk is missing a use. In the product method, the list is used where the two `DBParam` objects are added and in the `GetDataSet2` call. I'll still search the whole method to make sure nothing further down refers to `pParams2`. In `changeAccount`, the flag is assigned in several branches and read before both fallback searches. The body of the `SdlCache.Accounts` loop probably sets it too, so every remaining reference there needs to be updated as well. I also need to confirm that neither new name already exists in the same scope, or the compiler will reject it or the wrong variable will be bound.

Nothing else should need to change. Both variables are local, so no signature, caller or SQL text is affected. The `@ProductID` and `@TransactionID` parameter names stay as they are. The zeroed-struct behaviour when no row is found, and the decimal reads of columns 10 and 11, are untouched. Other `p`-prefixed locals in these files could get the same treatment later, but I'm keeping this to the two names that actively mislead.

For verification, the first check is that the project builds, since a missed reference would fail compilation. Beyond that, the behaviour to pin down is unchanged. A product lookup with a known `ProductID` and `TransactionID` should return the same fields as before. The caller's `pParams` list should still have the same count after the call, which confirms the copy still protects it. For `changeAccount`, the cases are: a matching ID, a matching name, the guest placeholder with `mShowGuest` set, and an account found only in `SdlCache.Accounts`. Each should leave the combo box selection, `mAccountID` and `mAccountName` as they are today.